Gameplay tuning numbers are hard-coded in many places. Examples are the decoy fake player's speed and the power-up AI table sized for 11 entries. Balancing therefore means hunting through logic files, and a new power-up type can silently break the fixed sizes. Tuning values should live in one central place. Sizes should follow the enums.

In PowerUpAI's static constructor the dictionary is created with a literal capacity of 11, whatever the real number of entity types. In the decoy AI's update, the fake player's velocity is the stored direction times a literal 2.0f. That number sets how fast decoys move, and it sits inside movement logic that a designer should not have to read. The same pattern shows up across Enemy, Player, ItemDrop and the turret shot code, so I am moving all of these values to GameGlobals, which already holds tunables like PowerUp_EarthquakeSpeedFactor.

For the capacity I will use (int)PowerUpEntity.EntityType.Count rather than another named number, so it tracks the enum. This needs a Count member at the end of that enum, and probably in PrimaryPowerUpType and SecondaryPowerUpType too. I still need to check that no switch or iteration over those enums treats Count as a real value. The capacity is only a hint, so behaviour does not change. The new constant must equal 2.0f, and the comment still says 2 units per second. A test should pin the decoy speed and check that the dictionary holds every AI that is added.